When a course is saved through the "classadd" operation with several time slots, only the last slot survives. Members who look up that course's available times for a day then see a single time range instead of all the slots that were entered. Saving a course with multiple slots must keep every slot so that each one can be viewed and booked.

In the controller's hykc/hykcmx save path, each Hykcmx entry in myreslist0 is handled inside one block. That block first runs "delete from wx_hykcmx where kcid=@kcid" and then inserts that entry's row. Every entry of a course shares the same kcid, so each pass deletes the rows written by the passes before it. Only the final slot is left. The delete is still needed: re-saving a course should replace its old slots rather than add to them. The problem is only that the delete runs after earlier rows have been inserted. I plan to close the block after the delete and loop over myreslist0 a second time for the INSERTs. The delete then clears everything for the course before any row goes in. Running the delete once per entry is redundant but harmless, because it finishes before any insert. Resubmitting the same course still replaces its slots.

The test should save a new course, K6 拳击 with 孙教练, that has two slots on the same day, at hours 18 and 19. It should then call the WeChat handler's getsubscribeinfo for that date, course and coach. The check is that the ReContent timerange values are exactly "18:00-19:00" and "19:00-20:00" in that order. That shows both rows were kept and none were dropped.